Opening the critical stock level, expired TETT/SKT products and scale product reports from a freshly opened main window fails. They only seem to work after some other report has already run in that window. Each of these reports should open on its own, from the first click, and show the right design and product rows.

These print routines in MDIAna fill a DataTable and then call report1.Load with the .frx path built from Dizayn_Adi. They then register the table and enable the data source through GetDataSource. None of them creates report1 first. So the field is probably Nothing until some other code path has assigned it, and the first Load in a fresh window throws. That fits the symptom: the reports work only after an earlier report has run.

I could give the field an instance once where it is declared. But one shared Report object would carry registered data and settings over from one report to the next. So I give report1 a new FastReport.Report right before each Load in these three routines. Every run then starts clean. The declaration and any other routines that use report1 still need a look, in case they have the same gap.

The test should open a new main window for each of the three designs, with no report run before. It picks the matching menu item, focuses the first design and prints. It then checks that the output names the .frx and that the section for the expected data source lists the product row.